Callers can only turn or mirror an image by building a full combined flip-and-rotate description, even when they want just a turn by some number of degrees or just a flip. They need a direct way to rotate clockwise by a multiple of 90, negative or large angles included, and to flip on its own, so that crop and editor code stays simple.

Today the only entry point is ApplyFlipRotateTransform, which takes a FlipRotateInfo with a RotationAngle and two flip flags. Any caller that holds an angle in degrees has to map it to the enum itself, and probably the crop control and its new history manager will need this in several places. I want two thin helpers that build the FlipRotateInfo and delegate, so all the real work still runs through one code path. For the rotation, the angle is divided by 90 and then reduced into the range 0 to 3 with (x % 4 + 4) % 4, so -90 becomes 3 and 450 becomes 1. That cast to RotationAngle relies on the enum values being 0 to 3 for None through 270, which I should confirm. Angles that are not multiples of 90 are truncated by integer division, though the summary says only that the angle is a multiple of 90.

The flip helper passes RotationAngle.None along with the vertical and horizontal flags in the order FlipRotateInfo expects. Tests should pin down -90, 0, 360 and 450, and check that pixel dimensions swap on odd quarter turns. They should also confirm that each flip flag mirrors the correct axis.